The level tests repeat the same two steps, a tap at a screen point and then 0.1 s of play, and each suite defines its own copies of the controller's screen points. GameTests and PlayTests should share one definition of the left and right halves and of the tap-then-play step, so the two suites cannot drift apart.

GameTests keeps its own static `right` point at (600, 240), and every tap in it is written out as Host.Tap(right) followed by Host.Run(0.1f). That pair appears three times in this file. PlayTests already has a private TapAt helper with `left` and `right` points that match. EngineTest's Tap(GameObject) does the same tap-then-run after working out a screen point. So the same thing is written out in three places. I'll move `left`, `right` and TapAt into EngineTest as protected statics. Tap(GameObject) will then just call TapAt on the object's screen point. GameTests and PlayTests drop their local copies.

I'm keeping the points as fields and not wrapping them in named methods like JumpTap or TurnTap. Some tests may tap at other pixels, and TapAt(point) covers that case too. The 0.1 s run has to stay exactly the same, because the asserts straight after a tap read velocity and parent after that much play. The spiral loop still calls Host.Frame directly. The tests themselves should behave as before: the jump gives jumpSpeed upward and keeps moveSpeed, and the spiral releases the guy onto the jumper.